The chat's view of the connection and the match session exposes its members under short, meaningless names such as wqg, wqj, wsw, tjj, tge, tkj, pbx and pdd. Several of these sit alongside the properly named members they merely forward to, so there are two names for the same thing. Callers, the chat overlay among them, are hard to read and review. Each member should carry one clear, descriptive name that says what it checks or does. Behaviour must stay exactly as it is: the same connection checks, the same not-connected notice and reconnect timing, and the same session states.

In this part of EventBus, wqg simply returns IsConnected. wqj reports whether ApiConstants.GameServer has a non-empty value. wsw(tell) returns whether the user is logged in, and when they are not and tell is set, it posts the ChatEngine_NotConnected notice. In DisplayInfo, tge forwards to LocalUser, and tjj is true when EventBus.IsConnected holds and LocalUser.Id is above zero. tkj(quiet) calls ConnectAtStart only when at least 10000 has passed since lastConnect. In MultiplayerSession, pbx maps MatchSession.State, and the lobby mode, to a MultiplayerState, and pdd sends a MatchJoin event carrying the id and password. None of these names says what the member does, and the pure forwarders such as wqg and tge only add a second name for an existing member.

I want to delete the forwarders outright rather than rename them, because callers can use IsConnected and LocalUser directly. The rest get descriptive names: HasGameServer, CheckLoggedIn, IsLoggedIn, Reconnect, State and Join. I am choosing not to keep the old names as aliases. That would leave two names in place, which is the problem I am fixing. The same cleanup is under way elsewhere, in OnlineUser, the other EventBus part and the message types, so ChatOverlay and the other callers move over together with this. The ChatOverlay comment that mentions DisplayInfo.tkj also needs updating.

None of the bodies change, so every condition must read exactly as before. That covers the order of the not-logged-in check against tell, the 10000 window in Reconnect, and the Playing, then Waiting, then Lobby order in State. I still need to search the whole project for every remaining use of the old names, since anything I miss will not compile. Existing tests, if there are any, should pass unchanged once they are renamed. The cases worth pinning down are the ones that exercise IsLoggedIn when connected with an Id of zero, and State for each SessionState value.